In the R8C download routine, the boolean that decides when the inner retry loop for each transmitted block may exit is simply called "flag". Anyone reading or debugging the serial download has to trace every assignment to learn what it means: the current exchange with the device (match test, erase, or programming step) finished correctly. I want this variable to have a name that says what it stands for. The routine's behaviour must stay exactly the same, so later fixes to this code are easier to reason about.

In Download_R8C, a local Boolean called flag is declared false at the top. At each block boundary, when index is a non-zero multiple of iTxStringBufferSize_LSM, it is reset to false together with eraseFlashingDone and passTimeout = 500. It is set to true only after a successful step: after DoMatchTest on the first match, after the erase is confirmed (with progress at 40 and "Erased_Flashing" status), and after the programming replies for both the first and later writes. The do-while loop runs while !flag, then clears the RS232 buffer and str. So the variable really means "this exchange succeeded, stop waiting". The name flag hides that, and it sits next to other Booleans like eraseFlashingDone, matchFirst and firstProgramming that do have meaningful names.

I'm renaming it to downloadDoneOk. I considered a larger refactor, such as pulling the wait loop into a helper that returns success. But that would change control flow around timeouts and buffer clearing in a delicate serial protocol. A rename carries no behavioural risk. The catch is to be thorough: the declaration, the reset at the block boundary, the four places it is set to true, and the loop condition must all change. The variable is local to this method, so nothing else in the project should refer to it. The compiler will catch any reference I miss.

Since this is meant to change no behaviour, the check is that the build succeeds and that a download still follows the same sequence. That means the match test first, then the erase, then block programming, with the same progress and status updates. Ideally this is checked against a device or a simulated serial peer.